When a workbook is dropped onto the Excel import form, it only shows the data. It does not add the result column, does not pick the source column, and leaves the convert button disabled, so nothing can be converted. Opening the same file through the dialog works. Dropping should leave the form in that same ready-to-convert state.

Today the drop handler calls BsDataGridView1.BSAddSetData(DT) and stops there. The open-file path does more after loading the table. It scans the headers for the strings from resources 1252 or 1260 and puts the first matching column's 1-based index into BsTextBox1. It appends a result column named after its own index, with header text from resource 1268. Then it enables BsButton2. A dropped file therefore never gets a result column or an enabled convert button. Rather than copy that block into the drop handler, I'll move it into one private routine that both paths call, so they can't drift apart again. LastCol then becomes local to that routine. If no header matches, the text box keeps its old value, the same as before.

The existing drop test uses a workbook with one column, "Amount". It should now also assert two grid columns (the data plus the result column) and that BsButton2 is enabled. I'll rename the test to say the workbook is shown ready to convert.